The software-list search puts the typed keyword into the request URL as raw text. A keyword containing characters like '&', '=', '#' or spaces ends up as broken or extra query parameters, so the server gets the wrong search. The keyword should reach the service exactly as typed.

The paged software query builds its URL with string.Format. It drops `keyword` in next to pageIndex, pageSize, `tpyeID` and `Session.Token`, and none of them is escaped. If the keyword holds '&', the text after it turns into a separate parameter. A '#' cuts the URL off at that point. Spaces and non-ASCII text depend on however HttpClientHelper happens to handle them. The same pattern shows up in the other paged BLL lookups, so I'm fixing them all the same way.

I'll wrap only the keyword in Uri.EscapeDataString. The numeric parameters can't carry reserved characters. I'm leaving the token as it is, matching the other call sites. EscapeDataString throws on null, so I'll pass `keyword ?? string.Empty`; a null keyword then sends an empty keyWord, just as it does now. A test should send a keyword like "a&b=c d" and check that the URL has one keyWord value with it percent-encoded. It should also check that a null keyword doesn't throw.